The code that sends commands to the fiscal printer through KKA.pos.Cmdline stores the printer's reply in locals with inconsistent, meaningless names. The same kind of value is called F in the fiscal report handling, nn in the status command handler and testi in the cash in/out handlers. Unrelated locals such as square and NumeratoriusAA are just as unclear. This makes the code harder to read and review for anyone maintaining it. I want these variables to have descriptive, consistent names across the project. The application's behaviour, including what gets written to the log, must not change.

In the fiscal report code, the switch on KKA.FA_Type chooses a Cmdline command number. Which number it uses depends on whether the type is "SUMINE" or "ISSAMI" and on the length of KKA.FA_RangeFrom: 4 versus other for SUMINE, 6 versus other for ISSAMI. That gives commands 95, 79, 94 or 73. The returned string goes into a local named F, and its first two characters are appended to KKA.kkaforma.LOG.Text after KKA.kalb[26]. F says nothing about what it holds. Elsewhere the same thing, the printer's reply, is called nn or testi. That inconsistency is the whole problem. No logic is wrong here, only naming.

I'm naming the reply variable atsakymas ("answer") wherever a Cmdline result was held in F, nn or testi. Using one name across files means a reader recognises the pattern at once. I could have picked something more command-specific per site. But the value is always the same kind of thing, a raw status reply whose first two characters are the result code, so one shared name fits better. In the same pass I'm cleaning up other poorly named locals nearby. The LINQ query over KKA.kvInfo.Prekes that sums Saleqty becomes parduota. NumeratoriusAA becomes Numeratorius. square, which actually holds a substring length capped at 25 for the department names in kalb[9], kalb[10] and kalb[11], becomes ilgis.

Nothing else about the code changes. The declaration stays a single string before the switch, and every branch assigns it before use, so definite assignment still holds. Each sibling handler keeps its own block-scoped declaration, and renaming within a scope can't clash as long as I check that no atsakymas already exists in the enclosing method. In the cash handlers the "ER" fallback for replies shorter than 2 characters must still be applied to the renamed variable. The CountChar check and the Substring(5, 13) extraction must also use that variable. A missed reference would either fail to compile or, if an outer variable shares the name, silently read the wrong value, so I'll rebuild and search for leftovers. One existing hazard stays as it is: in the fiscal report branches, Substring(0, 2) on a reply shorter than two characters would throw, just as before.

Tests should confirm the behaviour is identical. Each report-type and range-length combination should still issue the same command number with the "from,to" argument. The same log line should still appear. The cash operations should still log the amount, result code and remaining balance exactly as before. A clean compile is the main check that every reference was renamed.